Every time the handle/attachment shape is rebuilt, a fresh Mesh is created and the previous one is never freed. Memory keeps growing the longer the object is edited. The normals array is also left at default zero vectors, so the lit quad shades wrong. Both problems need to go.

The rebuild method currently allocates a new Mesh on each call, fills in vertices, triangles and uvs, and assigns it to the MeshFilter and the collider. Nothing keeps the old mesh, so it is never destroyed. Unity meshes are native objects that garbage collection does not release, so each rebuild leaks one. I'll keep a field that holds the mesh I built last and call UnityEngine.Object.Destroy on it before I create the replacement. I'd rather not reuse one mesh and call Clear on it. The code deliberately builds a new mesh and reassigns it so the collider picks up the new shape, and reusing the mesh could break that refresh. Destroying only a mesh I created myself also avoids touching any shared asset mesh the filter might have started with.

The normals array is allocated with four entries but never filled in the constructor. I'll set each one to (0, 0, -1), facing the camera, on the assumption that this quad lies in the XY plane, which still needs checking. A test should call the rebuild several times and confirm that only one built mesh is alive afterwards.